Several SLICE commands, including the test-communication command and the stack low-power-mode command, write their 2-byte length field at a bare literal offset of 0. This is part of a wider cleanup that replaces magic parameter offsets and data-type codes with named values. Readers should be able to see what each byte means, and layout mistakes should be easier to spot. Behaviour on the wire must not change.

Right now each constructor of these two commands allocates a 2-byte Parameter array and calls command.SetParameter(0, (UInt16)0) so the length field defaults to zero. There are four such constructors: one with a timeout and one without, for both the TestCommunication-backed command and the SetStackLowPowerMode-backed command. A comment says the value is updated once ResponseLength is set, and that setter probably writes to the same slot. The literal 0 gives no hint that it is the length field's offset. The same literal may also sit in the property setter, so the two could drift apart.

I'm switching these calls to LengthPosition, in the same way as the nearby switches to POSITION1/POSITION2, EventNumberPosition and CommandLength. The name has to resolve to 0, so serialization stays byte-for-byte identical. I need to make sure LengthPosition is defined where these classes can reach it, or add it. I also need to check that the ResponseLength setter uses it too, so that the constructor and the setter keep agreeing. I'm not changing the array size of 2 here, since the 2-byte length field written at offset 0 fills it exactly. A test should build each command through both constructors and confirm that Parameter is two zero bytes. It should then set the length and confirm the value lands at offset 0.